The four drive commands (download to drive, start program, start editing, erase program) are each wired to separate, unclearly named handlers and availability checks. It is hard to tell what they do, or whether they enable and disable together. They should all follow one drive-availability condition. Separately, dropping a block output onto a diagram output should accept it only when the dragged element is valid for that block output.

Today InitializeDriveCommands builds each DelegateCommand from a pair of opaque methods, such as WJHcMAEASC with VMZcEaGlmo, so each button has its own can-execute predicate. The four commands act on the same drive, so I want them gated by a single CanExecuteDriveCommand predicate. That keeps them consistent and means one place decides when drive actions are allowed. I'll bind the actions to RequestSaveToFlashStatesMessageReceived, OnRequestRunningMode, RequestEditMode and EraseProgram. I still need to confirm that each is a parameterless void method that does what the old handler did. Using one predicate means any place that raises CanExecuteChanged must cover all four commands, and that is worth checking. A test should show that all four commands report the same CanExecute value as the drive state changes.

In the drop handling, the code finds the hovered item under the mouse and casts it to DiagramOutputElementViewModel, returning null if that fails. It then accepts the dragged element if IsReferenceAllowed passes. That answers a general reference question, not whether this element fits a block output. I'll use GetHoveredGroupItem for the lookup and IsValidForBlockOutput for the check. The null-return paths stay as they are. BlockOutputDroppedToDiagramOutputShelfMessage gains a constructor that carries the target diagram output, so callers can probably pass it along. Tests should cover a valid drop, an invalid drop and a drop onto nothing.